Settings changes, including saved connections, are never reliably persisted. They sit in memory and are only written if a finalizer happens to run, which a .NET process does not guarantee at exit, and a failed save goes unreported. Every settings change should reach the config file as soon as it is made, so preferences survive a restart.

The static Settings class edits Handler.Configuration in memory, both the appSettings value in the setter and the SavedConnections list when a connection is added. The only code that writes to disk is the ConfHandler finalizer, which calls Configuration.Save with ConfigurationSaveMode.Modified and then ConfigurationManager.RefreshSection("appSettings"). A .NET process does not run finalizers on exit, so those writes are probably lost. Even when the finalizer does run, an exception at that point reaches no one. The fix is to turn the finalizer into a public Save method and call it right after each change: after setting the value by key, and after adding to savedConnection.Connections.

Saving on every change costs a file write each time. Settings change rarely, so that is fine, and it is more dependable than hooking application exit, which can still be skipped on a crash. The early return that skips a missing key should not save. The class summary and the method comment need rewording. A test should change a setting or add a connection, then reopen the exe configuration through ConfigurationManager and find the value there.